The test suite has two separate private helpers that start external commands. The hotkey tests have their own way of pressing keys through xdotool, and the help-viewer tests have their own way of running a command and capturing its output. They duplicate the same process-launching logic in slightly different forms. I want one shared way for any test to run a command such as xdotool or chmod and get its output. That way the tests stay consistent and future tests don't add a third copy.

Right now the hotkey test file has a private Press helper that starts xdotool with "key " plus the combination, turns off shell execution and waits for it to exit. It is the only reason that file imports System.Diagnostics. The help test file has its own private Output(command, arguments). That one also turns off shell execution, but it redirects standard output, reads it to the end, waits for exit and returns the text. It runs chmod on the fake viewer script, sends F1 to a window and searches for visible EasyTimePlanner windows. Both helpers do the same job of launching a process and waiting for it. Output is the more general of the two.

I'll move Output into the shared App test helper class as a public static method, next to Run, WaitFor and Pump. Its body stays the same. I'll drop both private copies. The hotkey tests will call App.Output("xdotool", "key ctrl+alt+k") directly rather than keeping a thin Press wrapper. I could keep Press as a one-liner, but then the argument building would still live in two places, and the help tests already spell out full xdotool arguments such as "key --window ... F1". Key presses don't care about the returned string, so ignoring it is fine. Redirecting output that nobody reads is harmless because Output always drains the stream before waiting, so the child can't block on a full pipe.

With Press gone, the hotkey file no longer needs System.Diagnostics, so I'll remove that import. The App helper file gains it. This change does not alter behaviour, so I don't need new tests. The existing hotkey toggle and reassignment tests and the F1 help test should pass exactly as before.